On retail POS machines with AutoLogout set, the idle-logout countdown does not restart when a user logs out by hand. The next user, on either the touch or the barcode retail screen, can be logged out early because the idle time from the previous session still counts. Idle time should count only from the new login, so the next user gets the full timeout.

When a user closes frmMainRetail or frmMainRetailTouch without an exit request, FormClosing cancels the close. It hides the form and calls DoVisible on the login form, so the same instance is reused at the next login. Nothing stops tmLogout at that point, so the timer keeps ticking across the logout. After 4 s of idle and a manual logout, a new login probably gets only the time the old tick has left, and the form is hidden after about 2 s instead of 6. I plan to call tmLogout.Stop() in that hide branch of both forms. That is the point where the session ends. Resetting the timer in the code that reopens the form would spread the fix across login paths. I still need to check that the reopen path starts the timer again, or the user would never be auto-logged out.

The test runs on both screens and sets AutoLogout to 6. It stays idle 4 s, clicks btExit and asserts the form is hidden. It then reopens, asserts the same instance comes back, stays idle 3 s and asserts the form is still visible. A finally block restores AutoLogout to 0.